The local variable that holds the loaded game-orientation text asset is named `asyncLoaded_GameOrientation`, which is misleading because the load is synchronous. Give it a clear, accurate name so the aspect-ratio lookup reads honestly. This is part of a small readability cleanup across the codebase, and behaviour must not change.

When `_idealAspectRatio` still holds the -1 sentinel, the code loads "PRIDALINData/GameOrientation" through `Resources.Load<TextAsset>`. It reads the text, unloads the asset, and Base64-decodes the text into an integer. A value of 0 gives 0.75; any other value gives 1.3333333. The call is a plain synchronous load, so the "asyncLoaded" prefix hints at async behaviour that isn't there. The underscore-plus-PascalCase form also clashes with the camelCase locals nearby.

I'll rename the local to `gameOrientationAsset` and leave the logic as is. This includes the null-unchecked `.text` access and the `int.Parse` call, which stay out of scope here. Neighbouring cleanups drop the redundant `tempFileName` copy and a needless `as GameObject` cast. No test is needed beyond confirming it compiles and the ratio result matches for both the 0 and non-0 cases.